In the cross-path code of TrafficCrossPath, the branch that handles two or more connectable crossings names its first and last crossings `startUpec` and `endUpec`. Nobody can say what "Upec" means, and it hides the fact that both are plain `TrafficCross` entries taken from `availableCrossList`. Related code has the same issue, such as a bare `d` in the nearest-point search of the road adapter. We want these locals renamed so their roles are obvious. Behaviour must stay exactly as it is.

When `availableCrossList.Count >= 2`, the code takes element 0 as the crossing nearest the source and the last element as the crossing nearest the target. It checks `IsPointOutConnect(source.nearstRoad)` and `IsPointInConnect(target.nearstRoad)` to decide whether the point faces into the crossing or away from it. When a point faces away, it also adds the road returned by `GetInverseConnectedRoad`. The holders of those two crossings are called `startUpec` and `endUpec`. The meaning of "Upec" is unclear, and the name makes a reader suspect these are some other type. They are just `TrafficCross` values, the start and end of the crossing chain.

I'll rename them `startCross` and `endCross`, which matches the `TrafficCross` type and the `availableCrossList` they come from. This is a rename of locals only. Every use sits inside this branch: the facing checks and the two `GetInverseConnectedRoad` calls. The `AddPointToList` arguments, indices and control flow stay the same. The Chinese comments about whether the point faces into or out of the crossing still fit. I'm leaving `nearstRoad` alone, even though it is misspelled, because it is a field on other types and renaming it would touch more than this cleanup needs.

In the same pass, `d` in the road adapter's nearest-point search becomes `nearestF`. It holds the segment parameter of the closest point and feeds `SegmentToTF`. No test for new behaviour is needed. The check is that the project compiles and that paths built through two or more crossings come out unchanged, for all four facing combinations of source and target.